The My Classes list breaks when a booked tutor has no photo, because the photo control cannot handle a missing address. Such tutors should still be listed, with no photo, alongside tutors who have photos or lack a last name.

Today the `ImageUrl` setter in the photo control stores the value and then builds `new Uri(value)`. That throws on a null, empty or relative value, so a tutor without a photo probably breaks the cell and the list. I will use `Uri.TryCreate` with `UriKind.Absolute` and set the source to null when it fails. This covers null and relative values the same way. The `ReloadImage` call stays, so a recycled cell does not keep showing the previous tutor's photo. I prefer this to guarding each caller, because the setter is the one place every cell goes through.

The K7 test should add a second booking with a photo-less tutor, "Reed", and check that the list still shows it, probably as "Tom R". That breaks the old check for "NameLabel: Tom ", which would now also match "Tom R". So the no-last-name tutor needs a check that some screen line ends exactly in "NameLabel: Tom".